Several game-level tests drive the Fireman, Sleepyhead and Gremlin by invoking animation-event and UI handler methods directly by name, for example Growing, HonkStart, HonkOnEnemyDone, HonkFinished, PickUpResource, OnClick and OnButtonContinue_Click. Because of this, the tests pass even when the real animation events or buttons are never wired in the test scene, and they break whenever timing or handler names change. The tests should exercise the game the way a player does, by clicking real objects and buttons and waiting, and then assert the resulting state. That way they catch broken wiring instead of hiding it.

Right now the Fireman tests fake almost everything that happens after a click. After clicking Obst_Troll_4 the test calls "Fireman(Clone) Growing" by hand, then fires HonkStart, HonkOnEnemyDone and HonkFinished on FiremanAnimations one after another. The Gremlin test calls GremlinAnimations PickUpResource itself. The Sleepyhead panel is dismissed by calling Obst_Slepyhead_8 OnClick, and the pause panel is closed by calling PausePanel OnButtonContinue_Click. Each of these skips the piece I actually want to verify: whether the animator clip events and the button listeners in the test scene reach those handlers on their own. A test that calls the handler directly stays green even if nothing in the scene ever triggers it.

The cause is the test scene setup. It does not yet wire buttons to their handlers, and some of the animation clips are missing or named wrongly. I'm fixing that setup in the same change. The pause panel gets real buttons, among them PauseContinue bound to OnButtonContinue_Click, plus a separate PausedIcon so that PauseBtn no longer points at the Pause button. Dialog, start-message, guide and comics buttons get real listeners too, and the achievement panel clips are renamed to game_achievement_show and game_achievement_hide. Once the wiring is in place, these tests can just click and wait, and the timers and animation events take care of the rest.

I could keep the "call" steps and only add assertions. That would leave the tests blind to the exact regression I care about, so I'm replacing every direct call with a click or a longer wait. The cost is that the tests now depend on real durations. I'm giving generous waits so that the assertions sit at moments when the state is settled: "wait 4" then "wait 1.5" for the troll, "wait 10" for the smuggler, "wait 11" before checking the Fireman's scale at the Sleepyhead, and "wait 10" before checking isAtHome. Where the old test asserted an intermediate detail that only held because of the manual call, I assert something observable instead. Fireman.target equal to the gremlin is dropped. For the troll, the Fireman's scale check becomes a check that path point 5 is no longer an obstacle point. The exact scale of 2.5 is loosened to "greater than 1.5", since real animation timing won't land on a precise value at an arbitrary wait.

Timing is the main edge case. If a wait is too short, the honk may not have finished, and the assertion on food or a null object would fail even though the game is fine. If it is too long, a later event could run ahead, for instance the Fireman returning home before I check the Sleepyhead's "sleepDead" state. I keep the sleepDead check at 3 seconds after the growth check, and the scale-back-to-1 check 6 seconds later, so each lands inside its phase.

The Sleepyhead test now covers two paths in one test: dismissing the panel by clicking SleepyheadPanel, and letting the Fireman grow and honk. I'm renaming it to TheSleepyheadFallsAsleepThroughItsPanelOrTheFiremanGrowsAndHonks to match. In the Gremlin test, the resource icon assertion now follows directly from the 16-second wait, because the pick-up event should already have fired by then.

Other tests shift as well. The Level4Hint object is no longer created by hand in the game setup, so its position assertion moves into the tutorial test, where the hint really appears, and the manual SetActive in the finish test goes away. What these tests must pin down is the end state a player would see: obstacles opened and path points cleared, the resource counts of 25 food and 5 gems, enemies removed, the Fireman back home and back at scale 1, and pause actually pausing and resuming the gremlin's animator.